When a fresh install signs in and finds a saved-game snapshot from another device (say a tablet) whose progress text is truncated or otherwise unreadable, the first run should not get stuck. Whatever goes wrong while reading that snapshot should be reported as an error, and the game should still move from the splash scene to the intro scene as a normal first run would. Valid cloud progress from Google Play snapshots and iCloud must keep merging into the local last-unlocked levels as it does today.

Today the natives initialisation probably reads cloud progress inline. The existing Google Play test expects the merged last level of 7 and a single kept snapshot right after `natives.Init()` and one `Host.Frame()`. The iCloud test expects the value 9 straight after `Init()`, and expects `saved.stringValue` straight after `requestDataForKey`. A snapshot description like `{"LastUnlockedLevel":` makes Newtonsoft throw during deserialisation. If that throw happens inside the splash startup path, it probably propagates out of the code that should go on to load the next scene, so a fresh player with a corrupt save from another device never reaches `IntroScene`.

I want the snapshot and iCloud handling to run as its own unit of work a frame later, not inside `Init`. An exception there can then be reported through the host's error channel without unwinding the startup sequence. I prefer this to wrapping the parse in a try/catch that swallows the problem silently. The failure stays visible as the original `JsonSerializationException`, and the scene flow does not depend on the parse succeeding. The cost is that callers observe merged progress one frame later. So the existing tests each need an extra `Host.Frame()`: after `Init` in the Google Play test, after `StartNatives(4, 2).Init()` in the iCloud test, and after `requestDataForKey` before checking the saved value. I still need to check whether anything else in production reads the merged levels on the same frame as `Init`.

The new test starts from `Play.Fresh()` and plants a truncated "Tablet" save with `OtherDeviceSave`. It registers the scenes, loads `SplashScene` and runs the program until idle. It then asserts two things: the active scene is `IntroScene`, and exactly one error is recorded, of type `JsonSerializationException`. That pins down both that the failure is reported rather than swallowed and that it is reported only once.